The report variable code for the Practice schema still casts `EntityFactory.Instance` to `CommonEntityFactory` and `CommonFormulaEngine` to `FormulaEngine`. It does this every time it creates a business entity or evaluates a detail-line formula. The casts add noise, hide the real types behind the calls, and would fail at run time, not compile time, if those types ever drifted apart. The same kind of needless cast appears elsewhere in the solution. The wanted outcome is code with these redundant casts gone, so each call reads directly against its member. Behaviour must stay exactly as it is today.

In the child-table link building and in `GetMainTableLink`, the code turns a name into a business entity by casting `EntityFactory.Instance` to `CommonEntityFactory` before calling `CreateBusinessEntity`. The name is either the part of the data column name after the tag or `VariableName` with spaces replaced by underscores. In the billing worksheet paths, `GetSqlFormattedDate`, and the union helper that combines detail lines 1 and 2, every `EvaluateText` call first casts `CommonFormulaEngine` to `FormulaEngine`. The results feed `InvariantCulture.ToString` and `DateVariable.GetSqlFormattedDate`. Those results decide whether detail line 1, detail line 2 or both contribute a table select, and whether the selects are joined with "union all".

These casts are probably redundant. `CreateBusinessEntity` and `EvaluateText` look reachable from the static types of `EntityFactory.Instance` and `CommonFormulaEngine`, so each cast only adds a run-time type check. I still need to confirm this by building. If `CommonFormulaEngine` is declared as something wider than `FormulaEngine`, dropping the cast would either fail to compile or bind to another overload. If `EvaluateText` is overloaded or hidden with `new`, a different overload could be chosen and the result could change. I'll check where both members are declared before removing anything.

I'm removing the casts rather than adding a typed helper property, because a new member would only wrap the same call. Plain removal keeps each call site self-explanatory. The same cleanup applies across the solution where a cast adds nothing. Examples are `(int)` on `AllocateUniqueIdentifier`, `(CultureInfo)null` arguments to `Translate`, and casts on `context.DataService` and `_designer.FormulaEngine`. Each of those needs the same check that the compiler still resolves to the same member. The null-argument casts need extra care, because without the cast an ambiguous overload could become a compile error. If it instead resolves to a different overload, the behaviour would silently change.

Behaviour should not change at all. The most useful test checks the generated table select for the billing worksheet. It should cover the cases where option 1, option 2, both, or neither produce non-empty text, so that the "union all" composition and the formatted dates stay identical. A second check should confirm that `GetMainTableLink` still sets both `TableAlias` and `TableName` to the entity's `TableName`.